In the server selection dialog, when a saved server is selected and the user pastes or types a different address over it, the box is emptied instead of keeping what was entered. The entered address should stay in the box, with the caret where it was, and the saved selection should be dropped. Otherwise the dialog cannot be used to enter a new server while a saved one is selected.

When the combo's text changes and no longer matches the selected credential's Server, the dialog sets cmbServers.SelectedItem to null. That keeps the typed address from being paired with another server's sign-in. But dropping the selection also clears the combo's text, so a pasted address disappears. I'll read the text and SelectionStart before clearing the selection, then write both back. The other option is to leave the selection in place, but that brings back the pairing the check exists to prevent. Putting the caret back matters for typing character by character, because otherwise the keystroke that drops the selection would send the caret to the start. Writing the text back probably raises the change handler again. By then SelectedItem is null, so it should not loop, but that still needs a look.

The existing test starts with an empty credential list, so it never hits this path. I'll give it a saved server and make that the SelectedCredential. The test should assert that the box first shows the saved server. After setting "kein Server", it should check that the text is kept and that SelectedCredential is null. Then it can go on with the existing check that OK does not close the dialog for an invalid address.